The paint program editor colours RAPID keywords using a dictionary that is built only once, from the task of whatever program it first sees. If the editor is later given a different program, it keeps the first program's colouring, which may be stale or wrong. If the first build finds no task, keywords never get coloured at all. A program that is cleared while the build runs can also break it. Colouring should follow the program currently assigned.

Right now `_isBrushDictionaryInitialized` is set once under a lock, and from then on `GetTextBrush` never starts another background build. The keywords come from `_rapidProgram.Task`, so assigning a new program in the setup method that stores `_rapidProgram` and `_rapidVariable` leaves the old dictionary in place. `InitTextBrush` runs on a thread-pool thread and reads `_rapidProgram.Task` directly. If the field is nulled meanwhile, that read throws. If the task is null, the method returns with the flag still set, so no retry ever happens.

My fix is to reset the flag to false whenever a program is assigned, so the next paint with a valid module starts a fresh build. In `InitTextBrush` I take a local copy of `_rapidProgram` once, null-check it before reading `Task`, and on a missing task clear the flag again so a later paint can retry. In that case the existing dictionary is left as it is, not nulled. I prefer this to building the dictionary eagerly in the setter, because it keeps the lazy, off-UI-thread pattern already in place. A build still running for the previous program could finish late and overwrite the dictionary; that race probably needs a separate look. The doc comments on the flag and on `GetTextBrush` need updating to say "per program assigned". Tests should check that assigning a second program triggers a new build, that a null task allows a retry, and that clearing the program mid-build doesn't throw.